Several local variable names in the ARP (Add/Remove Programs) registry helper are vague or misspelled. The InstallLocation and torneTecCreated getters store their "value exists, is a string and has data" check in a variable called boolTemp. The installed-entry lookup loops over an array spelled installedInsatances and calls each subkey name temp. Anyone reading or reviewing this code has to work out what each variable means. The names should say what they hold, and the typo should go. Behaviour must not change at all: same return values, same matching, same trace output.

Both property getters use the same test. They check that Values contains the key, that the kind is RegistryValueKind.String, and that the data is not null. They return null when this fails. The result lives in boolTemp, which says nothing about what was checked. I'll call it hasStringData in both places, since that is exactly what the condition means. This also makes the nearby comments read naturally: a REG_EXPAND_SZ InstallLocation still yields null, and the torneTecCreated marker still counts only as a non-null REG_SZ. I'm keeping both getters as they are rather than pulling the check into a shared helper. A helper would be a structural change, and this is meant to be a naming pass only.

In the lookup, uninstallRegKey.GetSubKeyNames() fills installedInsatances, which is a typo. I'll rename it to installedInstances. The loop variable temp becomes subKeyName, which matches the word the trace message already uses. The comparison stays the same: both sides are upper-cased before comparing, and the key is opened with OpenSubKey(ArpRegistryKeyName) when they match. The trace arguments stay in the same order, so log output does not change. I notice the message labels {0} as subKeyName but actually passes ArpRegistryKeyName there. That label mix-up existed before and is outside this rename, so I'm not touching it here.

All of these are locals, so no callers are affected. I still need to search the method bodies for any other reference to the old names so the build does not break. No behaviour changes, so no new test is needed. The existing tests for InstallLocation, torneTecCreated and the case-insensitive subkey match should pass unchanged. Those tests cover a REG_EXPAND_SZ value returning null, a missing value returning null, and a name that differs only in case still being found.